The "touch" command in the test host puts the simulated touch at the wrong spot for collider objects that sit under parents that are rotated or scaled. Taps miss their targets. The touch should land exactly where the named BoxCollider2D actually is in the world.

Right now the "touch" case looks up a BoxCollider2D by name and passes a position to Player.SetTouch. That position comes from a hand-written WorldPosition helper. The helper walks up the parent chain and adds together each transform's localPosition. This only matches the real world position when no ancestor is rotated or scaled, because it ignores those transforms entirely. Unity already works out the full world position on Transform.position, so the helper is both redundant and wrong.

I'll pass box.transform.position directly and delete WorldPosition, since nothing else in this file calls it. The null-name case still sends the off-screen point (0, 5000, 0), and a name that doesn't resolve still skips the call. A test should place a collider under a scaled or rotated parent and check that the touch hits it. Other helpers that read localPosition, such as the Tower listing, probably deserve a look too.